Google sign-in does nothing on platforms other than Android. Login starts no sign-in, the logged-in check always reports false there, and logging out leaves the cached token and user ID in place. Non-Android players need to be able to sign in with Google, stay recognised as logged in, and sign out cleanly.

Right now Login only acts on Android, where it calls the Java class's static "login". Everywhere else it returns without starting anything, so no callback arrives and, as the doc comment admits, nothing clears isLogging. The logged-in check has the same gap: off Android it returns false unconditionally. On the other path I'd start the Google Sign-In plugin through GoogleSignIn.DefaultInstance.SignIn() and chain the task into OnAuthenticationFinished, which already exists. That handler then owns the outcome, so the non-Android branch of the check can return the LoggedIn state instead of a hard false. I still need to confirm that OnAuthenticationFinished sets LoggedIn and clears isLogging on success, failure and cancellation, since it runs as a task continuation and may not run on Unity's main thread.

Logout sets G_LOGIN to 0 but relies on LogoutCallBack to clear the cached token and UserID. Nothing calls LogoutCallBack off Android, so Logout should call it directly. It then runs on Android too, and may run again if the native side also calls back, so it needs checking that it is harmless to call twice. Tests should check three things off Android: a successful sign-in makes the check return true, a failed sign-in leaves it false, and Logout clears the token and UserID.